The map control and its world shape expose the same few operations under many different names. Handing a GL object over for disposal, requesting a render pass, and converting a geographic coordinate to world space are each spelled several ways across the renderers. Some of those names are unclear, and none of them says clearly what it does. This makes the rendering code hard to read and easy to misuse. Each operation should have one descriptive name that every caller uses, including the rubberband drawing code. Behaviour must stay the same: the same positions drawn and the same objects released.

In this rubberband file, the colour setter hands the current `_vertexArray` to `_mapControl.ReleaseVertexArray` and sets `_vertexBuffer` to null, so the next Render rebuilds both with the new colour. Update projects geographic points into world space with `WorldShape.ToWorld` in twelve places. Those are the rectangle's four corners, the eight-segment circle from `Calculations.CalcCirclePoints`, the bounding box corners shifted by the drag translation, and the three-point strip of anchor 0, mouse and anchor 1. Elsewhere the same disposal step appears as `EnqueueDispose`, `DisposeVertexArray`, `CleanUp` and the unclear `xB0k`. The projection step appears as `FromCoordinate`, `WorldToGLPos` and `CoordinateToWorld`. Render requests go through `Render`, `SendRedraw`, `InvalidateAndRender`, `WriteRenderFlags`, `RenderRequest` and `WB06`.

The problem is not a wrong result but too many names for one thing. I want every caller on a single name per operation. Disposal becomes `AddDisposable`, which fits the existing comment that GL objects go to the control's dispose queue rather than being deleted directly. Projection becomes `GeoToWorld` and render requests become `RenderLoopController`. In this file that means the release call in the colour setter and every `ToWorld` call in Update. I could leave the old names as thin forwarding wrappers, but then the confusion stays and new code keeps picking random aliases. So I change the call sites. Once nothing uses the old names, they can go.

The risky part is whether the aliases really mean the same thing. `ReleaseVertexArray` must have been deferred, queued release and not an immediate GL delete. If it deleted directly from a non-GL thread, switching to the queue changes the timing, and I need to confirm nothing depends on that. For projection, another caller explicitly adds `WorldShape.Offset` after `GeoToWorld`, so that conversion leaves the offset out. I still need to check that `ToWorld` also left it out. Otherwise the rubberband outline would shift by the offset after the rename.

One edge case remains in the colour setter. Only `_vertexBuffer` is set to null; `_vertexArray` is not. If the colour changes twice before the next Render, the same array is queued twice. I need to look at whether `AddDisposable` tolerates a duplicate entry, or whether the field should be cleared once it is queued. The comment says Update does nothing until Render has rebuilt the buffer, so the null buffer guard still covers the gap in between.

Beyond this file, the renderers, sources, the Covid19 source and the draw tool all move to the same names. The remaining unshown callers need a project-wide search before the old members can be removed. A test should check that the rubberband vertices for rectangle, circle, box drag and line mode are identical to before. It should also check that a colour change queues the old array exactly once and that the next Render produces a fresh buffer in the new colour.